Sorting HL7 messages on a field that holds numbers gives the wrong order. When PID-3 identifiers have different lengths, an ascending sort puts 10 before 9, because the values are compared as text even though they look like numbers. Users sort logs by IDs, counts and similar numeric fields, and a text-style order makes the result hard to read and easy to misread. Numeric values should be ordered by their value, ascending and descending, on the first sort key and on every later key. Text values should still sort as they do today.

In OrderMessages, the first enabled DataOrder feeds OrderBy or OrderByDescending, and each later one feeds ThenBy or ThenByDescending. All of them use GetFilteredContent as the key selector with the default comparer. GetFilteredContent already tries to parse the content with CultureInfo.InvariantCulture into resultNum. When that works, it throws the number away by returning resultNum.ToString(). The key is therefore always a string, and "10" sorts before "9". The parse is done, but its result is never used for ordering.

My fix is to return resultNum itself, which is probably a double, and keep returning the string otherwise. The key becomes an object. I then pass a small comparer to all four ordering calls. It compares two doubles numerically, puts a double before a non-double, and hands everything else to Comparer<object>.Default, so two strings compare as they do now. I prefer this to keeping string keys and reparsing inside a comparer, because the parse already happens once per key, and reparsing on every comparison would repeat that work. Padding strings to a fixed width would break on decimals and negative values.

The edge cases come from mixing types. A column can hold numbers for some messages and text for others, or an empty string when nothing is found. The comparer must give a consistent total order there, and placing numbers before text does that. Descending order simply reverses it, so text comes first. Null should not reach the comparer, since the method turns a missing result into an empty string. I still need to confirm that GetFilteredContent's declared return type allows returning the number. I also need to check whether its output is used anywhere else, such as the elements out-list of List<List<object>>, because a double there instead of a string could change how values are shown or compared.

A test should sort on PID-3 ascending, with identifiers 10, 9 and 1003, and check that the output is 9, 10, 1003. That pins down value order across different lengths, which plain text order gets wrong.